The MSMQ queue engine no longer meets the engine contract the message manager now expects. It cannot be given a user name and password, and it cannot say whether it handles synchronous requests itself. Synchronous request/reply through the manager should still work on MSMQ, as it does for other engines.

The MSMQ engine class currently exposes its properties collection and `IsListening`, but no user name, password or sync members. MSMQ has no per-connection login of its own, so I only need to keep `UserName` and `Password` in private fields for the caller to set and read. MSMQ also has no native request/reply, so `CanRequestSync` returns false and `RequestMessage` throws `NotSupportedException`. I could build a blocking send-and-wait inside the engine instead. But the manager already has `SyncTextMessage` with `SamplingInterval` and `SyncTimeout`, and it probably polls a reply queue when an engine reports no sync support. A second wait loop here would duplicate that, so I leave it out.

The edge case is a caller that calls `RequestMessage` without checking `CanRequestSync` first. That caller should fail loudly rather than hang, which is why the method throws. I still need to confirm the engine interface declares these members, and that the manager honours the flag. The shared engine tests, run for MSMQ against the private queue location, should pin down two things. First, `SyncTextMessage` must return the listener's answer. Second, it must throw `TimeoutException` when no listener answers.